When a Like condition has a chosen parameter value that contains a curly brace, such as "{Ithaca}", the query result fails, because the built SQL text later goes through string formatting with Query_ID. Braces in chosen values should be treated as ordinary text, so these conditions run like any other.

For a Like condition with chosen values, the task code builds "ParameterN IN ('a','b')" and doubles single quotes so the values stay inside their SQL literals. The comment I'm adding says the assembled query text is later passed through string.Format with Query_ID. Any brace in a user value then reaches that call as a format item. "{Ithaca}" would probably throw a FormatException, and something like "{0}" would quietly be replaced by the query id. I could change the later formatting step to stop using string.Format. That is wider than this fix and would touch every fragment that uses the placeholder. Escaping at the point where each value is inserted, with "{" to "{{" and "}" to "}}" next to the quote doubling, is local and consistent with the existing quote handling.

In the existing result-view test I'm adding a chosen value "{Ithaca}" for condition 1, parameter 1. GetQueryResult should then run without error, and the brace should reach the SQL as literal text. I still need to look at how the other operators build their text, since they may need the same escaping.